Tests and helper code call the Module1 interop layer through opaque three-letter names such as exr, exq, ewk, evx and exc. Nobody can tell what a call does without tracing it to its definition, so tests are hard to read and review. These helpers should carry names that say what they do, and every caller should use them. Behaviour must not change.

Module1 exposes many thin wrappers under terse names. Window tests and dialog helper tests call exr to get a CWnd* from a button's, progress bar's or combo box's HWND, and then cast the result to CProgressCtrl* or CComboBox*. Other callers use exq to destroy a window, ewk to fetch a dialog item, evx to show a window, and exc, ews and ewt to get, delete and set a ScriptDs. The problem is only readability. I am giving each wrapper a descriptive name: WndFromHandle, WndDestroyWindow, WndGetDlgItem, WndShowWindow and ListSourceMirageGetScriptDs, plus similar names for the property-page, message-map and dialog create/close calls.

I am renaming outright rather than adding aliases. Aliases would keep two names for each wrapper and leave the old ones to spread. A rename means every call site in the project has to change in the same pass, including production helpers such as DataValuesDoDataExchange, MessageWaitBoxStart and ReleaseMfcWindow, and the tests. The build catches any caller I miss, and I should still search the project for leftover uses. There is no semantic change. The existing tests should still pass as they are: the handle round-trip through SIWin32WindowWrapper, the clamping of ProgressSetPos to the 5–250 range, ComboBoxResetContent emptying the items, and the ScriptDs identity checks.